The test display helper starts an Xvfb server on the first free display number from 90 upward. It picks a number by checking for a leftover socket or lock file. After tests finish, the stale files stay behind. Over repeated runs the small range runs out, and the helper can no longer start a display. Disposing the helper should leave those display numbers free again.

Right now the constructor scans Enumerable.Range(90, 10) for a number where neither /tmp/.X11-unix/X{n} nor /tmp/.X{n}-lock exists. It starts Xvfb on that number and waits up to ten seconds for the socket to appear. Dispose kills the server, waits for it to exit and disposes the process. Kill is a hard termination, so Xvfb never runs its own cleanup. Its lock file and socket stay in /tmp, and the next run treats that number as taken. After ten leaked runs, First finds no candidate and throws.

The fix is to remember the chosen number in a field and delete both files in Dispose once WaitForExit returns. At that point the server is gone and nothing else holds them. I could have asked Xvfb to shut down gracefully, but that adds signal handling and timeouts for no real gain. File.Delete does not throw when a file is missing, so a server that exited early or never made its socket is handled too. The early-return path never starts a server, and it probably returns from Dispose before reaching the deletes, though I still need to confirm that. A test should start and dispose the display more than ten times in a row and check that both files are gone after each dispose.